The race clock drifts away from real elapsed time. Each frame's time is rounded to two decimals before the next frame adds to it, so finish times come out wrong. The shown times should still look like "12.35", but the clock underneath must keep real time.

Right now `Update` adds `Time.deltaTime` to `time` and then rounds `time` to two decimals in place. The next frame adds to that rounded value, so each frame's delta is snapped to the nearest hundredth. With frame times around a sixtieth of a second, that error builds up every frame, and the clock runs away from real time. `OnTriggerEnter` also rounds `time` itself when a racer finishes, which would change the clock for everyone who finishes later once `Update` stops rounding. The `Timer` script has the same pattern.

The fix is to keep `time` unrounded and round only where the value is turned into text. In `OnTriggerEnter` I use a local `finishTime` for both the first and second column of the results. In `Update` I just accumulate. `Timer` gets the same treatment: its text is rounded for display only. The race tests that asserted the drifted reading need new expectations. The winner's line should equal the rounded `Time.time`, and the timer after 60 frames should read about one second.